After a ping request times out, the next request to the same helper can go wrong. A receive started for the earlier request is still outstanding. The new request starts another one, so two receives share the reply buffer and the signalling event, and replies can get mixed up. Separately, a late reply that arrives after Close can throw. Requests that follow a timeout should be answered reliably, and closing should not crash a callback that is still in flight.

Right now every request sends its command with SendTo and then calls BeginReceive into m_resultArray, with ReceiveCallBack setting m_receiveEvent. If WaitOne times out, that receive stays armed. The next request arms a second one on the same buffer and event, so a late reply to the old request can signal the new wait, or two completions can write into the buffer at once. My fix is to keep the IAsyncResult in a field, m_pendingReceive. A new receive is started only when there is none yet or the last one has completed, so an outstanding receive serves the new request. I prefer this to trying to cancel the old receive: a socket offers no clean way to cancel one, and closing the socket would break the helper.

The callback checks that the helper is still open, but Close can run between that check and m_receiveEvent.Set. In that case Set throws ObjectDisposedException, and I catch and ignore it there. A test should ping an address that never answers, then ping loopback. It should check that the second ping returns long.MinValue and that, shortly after, the reply buffer holds byte 8 at offset 20.